When a level is finished, the end-of-level screen saves the best score, lives and idol count under keys built from the level's build index. The world map looks up a level's results by its name, so it never sees what was earned: finished levels show no score, stars or completion there. The level end should save its results under the names the map reads: score, deaths, idols, wax collected and a finished flag. The screen's own best score and top star row should read from the same place, so both screens agree on a level's best run.

Today GameOver builds every PlayerPrefs key from Application.loadedLevel, the build index: "score" plus the index for the best score, "lives" for lives left, "idols" for lit torches and "map" for the map's display text. Start reads the score key to fill HighScoreDisplay, showing "5000" when GetInt returns 0. The top star row compares the same key against oneStarScore, twoStarScore and threeStarScore. The save happens under a >= comparison, so tying the best also rewrites the other values. F9 writes 5000 back into the score key.

The world map probably keys its lookups on the level name, with a " - Score = " style suffix per value. That is why nothing the level writes ever shows up there: the two sides never use the same key. The fix is to switch the writer to the reader's scheme, using Application.loadedLevelName plus " - Score = ", " - Deaths = ", " - Idols = ", " - Wax = " and " - Finshed = ". I'd rather not change the map to read index keys. A name survives scenes being reordered in the build settings, and the map may list levels that aren't the loaded one, where an index is harder to reason about. Each suffix has to match the map's string character for character, spaces and spelling included, so I'll check every one against the map code rather than trust my memory.

Every read of the best score has to move with the write. That means the HighScoreDisplay setup, the save's own >= comparison, the two blocks of star instantiation (the earlier top row and the one redrawn after a new best) and the F9 reset. If one of them stays on the old key, the screen will show a stale best or give stars that disagree with the map. The "map" key is a separate question. It still stores MapDisplay's "Found"/"Lost" text under the index, and I'll leave it as it is unless the map needs it by name too.

The map wants values the old save didn't write. Wax comes from StainedGlassCollect.glassCollected, which is a static count, so it must still hold this run's total at the moment of saving and not have been reset by anything earlier in the finish sequence. Deaths is filled from playerScript.PlayerLives in place of the LivesLeft field that went under "lives". I need to confirm playerScript is assigned by the time this runs, and that this number is what the map means to show as deaths. The finished flag is written as the string "True" with SetString. The map has to read it with GetString and compare it to that same text, so I'll check that.

Some edge cases. Bests saved before this under the index keys won't be read any more, so a returning player sees "5000" and no stars until they finish the level again. The >= save means a tie still rewrites deaths, idols, wax and the finished flag with this run's values. A lower score writes none of them, so the finished flag is only set by a run that at least ties the stored best. A level that has never been finished reads 0, and any score is >= 0, so a first finish always saves.

A test should finish a named level and check that the score, deaths, idols, wax and finished keys exist under that name with this run's values. It should check that a lower second run leaves them alone and that an equal score rewrites them. It should check that pressing F9 sets the name-based score to 5000. It should also check that the top star row follows the stored score against the three thresholds. Finally, it should load the world map and confirm that it reads back exactly what was saved.